Several view models test dialog results against button values that don't match how the dialog button enums now name their answers. The module-failure handlers are among them. I want each check to use the dialog's real answer, so that choosing "go to configuration" or "reboot" triggers the right action and the code compiles.

In this view model, the handler for a failed module compares the dialog result to ModuleFailedDialogButtons.ConfigModule before opening SettingsPageViewModel with SettingTypes.CardConfiguration. The card-failure handler compares to ModuleCardFailedDialogButtons.ReinsertModule before calling DeviceManagerService.RebootModuleAsync(obj.Card). Those names probably no longer match the enum members, which seem to be GotoModuleConfiguration and RebootModule. I still need to check the enum definitions. The same drift shows up elsewhere: login now uses Login, playlist and IP-stream dialogs use Accepted, and edit-queue uses Update.

I'll point the checks at the current members rather than add alias members to the enums. Aliases would leave two names for one button and hide this drift. The flow stays the same: any other result, including a cancel, only closes the dialog. The nearby comments still mention ConfigModule and ReinsertModule, so they should be reworded to match.

Tests should pin down three things. Choosing the configuration button navigates with the CardConfiguration setting. Choosing reboot calls RebootModuleAsync with the failing card. Any other result does neither.